The panel that plots a station's temperature, dew point and pressure over time keeps its own copy of the field separators (space and tab). The surface reader already defines the same set. Keep one shared definition so the two parsers cannot drift apart.

Right now the panel class declares a private static separators array of space and tab. It uses that array to split each line it gets from reader.getNextLine, then matches fields[0] against selectStation and pulls fields 19, 16 and 8. C_Surface keeps an identical private array for its own parsing of surface files. Two copies of the same rule is a maintenance hazard. If someone adds a separator in one place, the panel would tokenize lines differently from the reader that produced them, and the field indices would no longer line up.

I'll widen C_Surface.separators from private to internal. The panel is in a nested namespace of the same code, so it can reference the field directly, and I'll delete the panel's local copy. I prefer internal to public because nothing outside the assembly needs it. The array stays readonly, though its elements are still mutable, so callers must not write to it. Behaviour is unchanged because the contents are identical. Existing parsing of a sample line with mixed spaces and tabs should give the same fields.